The hero skill info popup comes up with nothing wired in. Its active and passive tab badges and its skill slots are never filled in when the page is built. The page should get its two badges and its three active and three passive slots, the way the other popups in this table already do.

The table in Player maps each popup type to a lambda that fills its serialized fields from named child parts. It uses Part for a single child and a Select of Part over names for a list of them, as the rows of cool-time and point labels already show. UIPopHeroSkillInfo has no entry, so _notiList, _activeList and _passiveList are probably left empty or null. The page then has no badges to toggle and no slots to show skills in. I'll add an entry in the same style. The badges come from Parts over "activeNoti" and "passiveNoti". The slots come from Part with the UIDataModel.UISkillListObject type for "active1" to "active3" and "passive1" to "passive3". Each result goes into a List, since those fields take lists.

I'm inferring the fixed count of three per tab from the page's layout. If a hero ever has more skills, the names have to grow with it. Part seems to make a blank child when a part isn't shipped, so missing slots should still give non-null entries. A test should check that both slot lists have three entries of the right component type, in order, and that the badge list has two.